The GridEX control code refers to its core state through short, meaningless field names: cge for the row count, cit for the current column, cis for the current row, cgi for the root table, cgg for the data manager, and cgr for the view. Reading or changing the mouse, keyboard, editing and layout code means keeping a private mapping of these in mind, and the comments repeat the opaque names. I want these fields to have descriptive names throughout the control, including in comments, with no change in behaviour, so the code can be maintained and reviewed with confidence.

Across the GridEX partial class, a few fields carry most of the state. In this file, the drag-scroll path uses cge - 1 as the last row position. It uses it both to check whether the bottom row is visible and as the fallback when RowPositionFromPoint returns -1 at the bottom edge. The click handlers compare item.Column with cit before calling startEditing. GetHeaderHeight and GetRowHeight read everything from cgi: null checks, CreateHeaderFormatStyle, gvo, RowHeight, and the layout call. The empty-grid case reaches cgg.a().NewRow. The comments say the same opaque names, so reading them tells you nothing.

The need is only readability. Nothing is broken in how these paths run. But a reader of GetRowHeight has to infer that cgi is the root table from how it is used, and a reader of the click code has to infer that cit is the current column. I am renaming the fields to rowCount, currentColumn, currentRow, rootTable, dataManager and view. Those names come from what the surrounding code does with them. For example, cgi has GetNewRowPosition and RowHeight, cis has RowType, Expanded and IsChecked, and cge - 1 is the last row.

One alternative is to wrap each field in a property with a readable name and leave the fields as they are. That keeps the risk down but doubles the vocabulary, and the old names stay in use. Another is to leave the code alone and explain each field in comments. I prefer a straight rename of the fields and every use of them, with the comments updated in the same pass, so the code has one name per concept. Other short names, such as cgt, cpa, chj, ciy, cir, af and the method a, are left for now. Their meaning is less certain from context, and guessing wrong would be worse than leaving them opaque.

The rename has to cover every partial file of the class, not just this one. That includes the keyboard handling with its right-to-left and group expand/collapse branches, the edit-control callbacks, Escape, HasInvisibleRow, and the GetNextVisibleRow comment. A missed reference fails to compile, so the compiler catches missed code. Comments are not checked by anything, so I will search for the old names as whole words to catch leftovers in prose. Any member that is reached by reflection, or exposed outside the class, still needs a look, because a rename there would not fail at compile time. These fields are probably private, but I should confirm it.

There are a few points to take care with. The new names must not clash with existing members or locals. The arithmetic must stay exactly as it is, for example rowCount - 1, and the position == -1 fallback must be unchanged. The null checks on rootTable and currentRow must keep their order. In GetRowHeight, the RowHeight == -1 path keeps choosing the new row when RecordCount is 0 and row 0 otherwise.

Since behaviour must not change, the tests should pin down current outputs. GetRowHeight with no root table should return the truncated font height plus 4, and with a fixed RowHeight it should return that value. GetHeaderHeight should return 0 with no root table. Dragging below the client area should select the row at the bottom edge, or the last row when no row is found there. Clicking the current column's cell with the left button should start editing. Keyboard expand and collapse on group headers should work as before. Existing tests should pass without edits.